When a WireBoxNode has a Transform, its bounding box comes out wrong. The box is already transformed before SetPositions receives it, and SetPositions applies the Transform again, so culling and hit-testing use a doubly transformed box. The box should reflect the Transform exactly once.

Right now the update path computes localBBox with FillBoxPositions. If Transform is null it passes that box to SetPositions unchanged. Otherwise it first runs Transform.TransformBoundingBox on it. The comment there claims SetPositions expects a transformed-space box when a Transform is set. That contract appears to be out of date: SetPositions probably applies the node's Transform to the box itself. With a non-null Transform the box then ends up transformed twice. I should confirm this in the base MultiLineBaseNode before relying on it.

The fix is to always hand SetPositions the local box and drop the branch, rather than keeping the branch and adding a flag. One source of truth for applying the Transform avoids this class of bug. The null-Transform case behaves exactly as before. Other MultiLineBaseNode subclasses that pre-transform their box probably need the same look. A test should give a WireBoxNode a non-trivial Transform, such as a translation, and assert that its world bounding box equals the local box transformed once.